In UNO, a player who takes the stacked attack cards (for example after a PlusTwo) stays current, and the turn after that is wrong. Taking those cards should count as the turn's draw, so the player's next skip just passes instead of drawing yet another card. This keeps the game faithful to the rules.

Today, when a player under attack skips, the method that handles it draws AttackingCardsCount cards, resets the count to 0 and leaves the player current so they still have to pass. But cardTaken is never set there. So the next GetSkipTurn probably treats the player as not having drawn yet and offers a one-card draw rather than a plain pass, which is one card too many. The fix is to set cardTaken = true after taking the attack's cards, since those cards are the turn's draw. I'd rather do that than add a special case to GetSkipTurn, because the existing flag already means "drew this turn". I'll also update the comment to say so.

In the test, after the skip that takes the PlusTwo stack, I'll keep checking that hand 3 is still current, no longer under attack, and holds 10 cards. I'll also assert that GetSkipTurn().CardsCount is 0, so the pass that follows moves play on without drawing.